Continuing a level currently does nothing visible. The game enters the continue-level loading state, but no loading screen appears, so the load never starts. Separately, any request to return to the main menu is silently ignored by the task handler. Continuing a saved level should show the loading screen and load the same way the other loading states do. Returning to the main menu should work from wherever it is requested.

In the state switch in Game, GAME_STATE_LOADING_MAP and the case after it call m_oGui.SetScreen with SCREEN_LOADING, OnCrossFadeEndCallback and true. The comment explains that the fade-end callback, OnCrossFadeEnd, is what actually starts the load. GAME_STATE_LOADING_CONTINUE_LEVEL has an empty case, so no loading screen fades in and OnCrossFadeEnd never fires. The fix is to give it the same SetScreen call. I also need to reword the comment so it no longer says "both" loading states. I still have to check that OnCrossFadeEnd really handles the continue-level state. Otherwise the fade will finish and nothing will load.

In the task dispatch, TASK_GOTO_OUTRO already maps to GAME_STATE_MAINMENU. TASK_GOTO_MAINMENU has no case, so it falls through and m_task is reset to TASK_NONE with nothing done. I'll add a case that calls SetState(GAME_STATE_MAINMENU, true). I'm passing the second argument on purpose, unlike the outro path, but I still need to confirm what that flag means inside SetState. This probably ties in with the intro and outro panels now getting blend components that report BlendingFinished and OutroFinished to the menu.

Tests should pin down three things: continue-level shows the loading screen, its fade end triggers the load, and TASK_GOTO_MAINMENU ends in the main menu state.